The shared test base class has no way to make a picture or a collidable box under a parent object, and none to make a child object carrying one component. As a result, several test fixtures each carry their own near-identical private helpers, and these have drifted apart. One box helper has no renderer, one lamp is built by hand, and one wrapper only sets a parent. The shared helpers should cover these cases so the fixtures can drop their local copies and build scenes the same way.

Today GameTest.Box builds an object with a BoxCollider and a MeshRenderer, sets its position, sizes the collider and gives it an Unlit material. GameTest.Picture does the renderer and material part separately, so the two duplicate each other. Neither takes a parent. That is why SceneFlowTests defines its own Box with a parent argument (collider only, no renderer). HintAndZoomupTests wraps Picture in Shown just to set a parent. SceneStateTests keeps a private Child<T> that takes a GameObject parent. I'll add an optional Transform parent to Picture and Box, and have Box build on Picture and then add the collider. I'll also move Child<T> into the base class, taking a Transform.

One detail I need to check: Picture sets the position first and then assigns the parent. Assigning a parent keeps the world position, so the given position stays a world position. The old SceneFlowTests Box assigned the parent first and then the position, which also ends in world space, so that should match. Boxes in SceneFlowTests now get a renderer as well, so the logo takes logo.renderer instead of adding its own MeshRenderer. The Lamp in SceneStateTests switches from a Sprite material to Unlit, which probably doesn't matter for those assertions but is worth a look. All callers of the removed local helpers need updating. Tests should confirm that the parent is set, that the world position is kept, and that collider size and material stay as before.